A hunter's equipped armor skin and weapon do not always follow the record that hunter object is tied to. Equipping looks the record up again from the hunter type, choosing only between the main hunter and Jeff. It should use the object's own record so each hunter shows its own gear.

Right now EquipItem works out a temporary record by checking hunterType. It picks UserRecord.hunterRecord for HunterType.hunter and UserRecord.jeffRecord for every other type. It then sets each model's skin from GetEquipArmor(), attaches the weapon on the model named by GetEquipWeapon().model, and hides the other models by scaling them to zero. This duplicates the choice of record. If a hunter object is bound to some other record, or a new hunter type is added, the fallback to jeffRecord gives it the wrong armor and weapon. The object probably already has a hunterRecord member that is set when the object is created, so EquipItem should read from that and not decide again.

I'll drop the local variable and use hunterRecord wherever the armor and weapon are looked up. The loop, the weapon slot name, and the scale rule stay as they are. I still need to confirm that hunterRecord is always assigned before EquipItem runs, or this will throw a null reference. A test should build a non-hunter object bound to a given record and check that its skin, its weapon attachment, and which model is visible all come from that record.